The debug menu's Time page doesn't really drive the game's clock. Each time it opens it starts from the device's local clock, not the game's, and its year, month, day, hour, minute and second buttons write to a separate manual-time holder, not the saved offset the game reads. Also, the debug switches save through the player database layer, when all they need is PlayerPrefs.

Shifting the date in the menu should move the game's own clock and persist like the other debug settings. Saving those settings should not depend on the player database.

Each DebugService setter writes a PlayerPrefs key and then calls GameRepository.Save(), which pulls in Shared.Database.Player only to flush. PlayerPrefs.Save() is the direct call for this. With it, the Shared usings can go and System comes in for DateTime. The manual time is already stored as an offset in seconds under ManualDiffTimeKey, written by SetManualDateTime and read back by GetManualDiffTime. The Time page, though, sets ManualTimeSystem.Instance.ManualTime and seeds itself from DateTime.Now.

I'll add a DateTime property on DebugService so the page can work in wall-clock terms. The getter returns TimeService.Instance.GetJstDateTime(), which is probably the real time plus the saved offset; that still needs a check. The setter takes the value minus GetRealJstDateTime(), casts the seconds to long, and calls SetManualDateTime with the flag on. I prefer this to teaching the page about offsets, because the offset format stays in one place. Casting to long drops fractions of a second, so the tick handler's 0.1 ms steps change the stored offset only when one crosses a whole-second boundary. Also, measuring against the real clock at the moment of setting means the offset can drift by the time between reading and writing.

The Time page then opens from GetJstDateTime(), so it continues from the current manual time. Each handler assigns DebugService.ManualTime. UpdateTime has to clear _items and call list.Init so the rebuilt rows replace the old ones instead of piling up. A test should pin down that pressing the day and hour buttons moves TimeService's JST clock by that amount, and that the change survives a relaunch.